The library's key type and paged-file-stream exception are being renamed from the SOLRITRA-prefixed names to RMS-prefixed names across the project. This file still declares its key property and reader methods with the old key type. It has to use the new key type so the project builds and callers pass one consistent type.

This class holds the transfer data: an IV, the raw source length, a Key property, the source stream and hash, and a transfer code. It exposes ReadFromFile and ReadFromStream, and both take a key typed as KeySOLRITRA. Elsewhere in the library the key type is becoming KeyRMS. That covers the paged file stream reader and writer, the stream extension Write and ReadKeyStream, and the Streamer helpers WriteKey, ReadKey, CookStream, RawStream and RawMemoryStream. If this file keeps the old name it probably stops compiling, or callers have to juggle two types.

I am only changing the type in the property and the two method signatures, with no change in behaviour. I am not adding an alias or adapter for the old name, because every consumer moves in the same step. Any remaining references to KeySOLRITRA elsewhere in the project still need a look. A test should read a transfer stream with a KeyRMS and confirm that the header, the hash and the raw content come back unchanged.